Calling DeleteChild(null) on these Autosar objects is supposed to delete all children. Right now it only clears ShortNameFragments, and LongName1 and Url are left in place. "Delete everything" should delete every child, so the objects are fully torn down and no stale children remain.

In DeleteChild, each branch tests `objectToBeDeleted == null || <match>`. For a null argument the first branch, ShortNameFragments, always matches, calls DeleteChild(null) on the collection and returns unconditionally. The LongName1 branch and the Url branch are never reached. The current comment even records this as the behaviour. The null test in every branch shows that the intent was for all of them to run on null. The early return simply cuts that short.

I'll keep the branch structure and change each intermediate return to `if (objectToBeDeleted != null) return;`. A named child still stops at its matching branch, and null falls through. Removing the returns outright would also let a named child reach later branches. That is harmless here but wasteful, and inconsistent with the sibling classes, which probably get the same treatment. I'll also replace the misleading comment.

Edge case: a non-null object that matches nothing must still fall through as before. A test should call DeleteChild(null) and assert that ShortNameFragments is empty and LongName1 and Url are null. It should also check that deleting only LongName1 leaves Url intact.